Several places in the communication and device code cast values to a type they already convert to implicitly, such as byte to int. The casts add clutter and make the byte-count arithmetic harder to read. They should go, and parsing results must stay exactly the same.

In the coil and register reply parsing, the usable length comes from the smaller of two values. One is the byte count the reply declares, which is data[offset + 2]. The other is the number of bytes actually received after the three header bytes. The declared count is a byte, and it goes into Math.Min with an int under an explicit (int) cast. A byte widens to int implicitly, so overload resolution still picks Math.Min(int, int) without the cast. The coil path still multiplies by 8, and the register path still divides by 2 with integer truncation. The cast carries no meaning, and dropping it changes neither the result nor the short-reply guard.

The same kind of cleanup probably runs through the HID report handling, the CRC helpers and the device wrappers. In each place the source type widens implicitly to the target. I leave conversions that narrow, such as (byte)s and the UInt16 argument to Swap, in place. Existing tests with a truncated or odd-length reply should give identical counts before and after.